When an incident lasts a day or longer, the Discord "INCIDENT RECOVERED" alert shows a wrong Duration because the day count is dropped. A 26-hour incident reads as two hours. Operators need the full elapsed time, including days, so they can judge how long the server was degraded.

The recovery alert builds a Duration field by subtracting incident.TimestampUtc from incident.EndedUtc, falling back to DateTime.UtcNow, and formats the resulting TimeSpan with the custom pattern hh\:mm\:ss. In a custom TimeSpan format, hh is only the hours component, 0 to 23. It is not total hours, so any whole days are silently dropped. Long incidents therefore show a misleadingly short duration.

I'll put the days component in front, giving d\.hh\:mm\:ss. That matches the invariant TimeSpan layout people already recognise, and it stays a one-line change. The other option is to compute TotalHours by hand, which spreads formatting logic around and would be less consistent with how TimeSpan renders. A side effect is that short incidents now show a leading "0." as well. That is acceptable because the output stays uniform. Negative spans would lose their sign with a custom format, but that case is unchanged by this fix. I should check whether other alert builders in this service or elsewhere format durations the same way and need the same fix. A test should pin down that a span of 1 day 2 hours 3 minutes 4 seconds renders as "1.02:03:04", and that a sub-day span renders with a "0." prefix.